The doc comment that describes the path from the start to the first level's play ends up on the `Proxy` field instead of on `ToFirstLevel`. So `Proxy` carries two summaries and `ToFirstLevel` carries none. Each member should document only itself, so tests that use these helpers read clearly.

Right now the `Start` class has two stacked summary blocks above `Proxy`. The first describes the route through splash, menu, customization, the first tile, Play, the skipped tutorial and Ready-Go, which is what `ToFirstLevel` scripts. The second is the real description of `Proxy`. The constant below has no comment at all. The first block was probably placed above the wrong member when `Proxy` was inserted.

The fix is to move the route block so it sits directly above `ToFirstLevel`, leaving `Proxy` with its own summary. Merging the two into one comment would be wrong, because they describe different things. Neither the script string nor the field changes, so behaviour stays the same and no test needs to pin anything down. More ride tests are being built on `Start.ToFirstLevel`, so having its description in the right place helps anyone reading them. A build is enough to check the move.